The generated SQL is wrong for tables with more than one key column. Their where clauses join the key conditions with commas, giving "a = ?, b = ?" where "a = ? and b = ?" is needed. Separately, a column whose type is written "DateTime" does not get getdate() in the insert values. It gets a placeholder instead. Both cases should produce valid, consistent SQL.

ColumnNameList always joins items with ", ". That is right for select and set lists, but it breaks a where clause as soon as a table has two key columns. I'll give it an optional separator parameter that defaults to ", ". Every existing caller then keeps its output, and the where-clause callers in the generator can pass " and ". Adding a separate method would duplicate the loop, and the only thing that differs is the joiner. The single-key case is unchanged either way, because no separator is emitted before the first item. A test should pin down both the single-key where text and a two-key table producing "and".

The insert values list compares DataType with "datetime" exactly. The type mappings elsewhere in this class are described as case-insensitive, so "DateTime" falls through to "?". Lowercasing before the compare makes this check agree with them. This probably also changes the placeholder count, so the insert binder and any test that counts placeholders or bound columns for a mixed-case datetime column still need a look.